When a row of character stars is built, the very first star can appear with the wrong or a missing sprite while the later stars look right. Every spawned star should carry the star sprite, so that rows such as those in the party unit select list render consistently.

The star-building method first despawns the old list. Then it loops `count` times, spawning each star from `original_Obj` through `PoolManager.Instance.SpawnInList`. The star sprite is loaded and assigned to the template's `Image` inside the loop, only after each spawn. Star 0 is therefore copied before the template has the sprite, and only later stars are sure to get it. The comment in the code already admits this. A pooled object that gets reused may also keep whatever sprite it had before, though I haven't confirmed how the pool handles that.

The simplest fix is to assign the sprite to the template once, before the loop. Every spawn then copies it, and we stop reloading the same sprite `count` times. The other option, setting the sprite on each `spiritObj`, works too. But setting it on the template keeps the present design, and it also covers any other code that spawns from the template.

A test should open a screen that shows stars, such as the party unit select list. It should gather every active star except the template, check that there is at least one, and assert that each one's sprite name equals `CONST.CHARACTER_STAR_SPRITE_NAME`.